Code across the CALREFEN driver namespaces calls plain `Math.Min`, `Math.Max`, `Math.Round` and similar. Once the project has another `Math` name reachable inside those namespaces, these calls stop meaning `System.Math` and the build breaks or binds wrongly. Every call should keep its current numeric behaviour.

Right now the copy of the spectral measurement unit settings builds the distance range with `Math.Min` and `Math.Max` over `AllowedMinDistanceMm` and `AllowedMaxDistanceMm`, so swapped inputs still give an ordered range. The unqualified `Math` works only because nothing under `CALREFEN.Driver` hides `System.Math`. C# looks up a simple name through the enclosing namespaces first. So a `Math` namespace or type somewhere in that hierarchy, probably soon, would win over the `using System` import, and every such call would fail to compile or bind to the wrong member.

I could add a `using Math = System.Math;` alias to each file. But fully qualifying each call as `System.Math` is explicit where it's used and doesn't depend on per-file using directives. Still to check: whether anything named `System` is nested inside the project's namespaces, because then `global::` would be needed. The same edit has to go everywhere `Math.` appears in the driver: action handling, positioning validation, PLC telegrams, integration-time rounding and the rest. Behaviour must not change. A test should confirm that swapped min/max distances still come out ordered, and the whole solution should build.